The car UI panel stops building once the fight-property type enum takes on its new member names. The panel still refers to the energy entries by their old names for both registering and removing the energy change callback. It should use the current names so that it compiles again. The car's energy display should still refresh when current or maximum energy changes, and should stop listening cleanly when the panel unbinds. Other panels are being brought in line with the same renames.

The panel has a pair of listen and unlisten branches on m_Logic.CarSprite.MechPropertyFight. CurEndure and PHYATK are routed to OnCarHpChange. The unlisten side also removes PHYATK there, noting that attack changes refresh the HP display. The energy pair is routed to OnCarEnereyChange under TPropertyType.CurEnergy and TPropertyType.MaxEnergy. The enum's energy members now appear to be E_CurEnergy and E_MaxEnergy, so those four references no longer resolve. The naming across TPropertyType is mixed (HP, hpMax, E_MAXHP, E_ShieldMax), and why it is mixed is unclear to me. I'll simply match whatever each member is now called.

I could add old-name aliases to the enum so every caller keeps compiling. But the other panels are being moved to the new names directly, and aliases would leave two spellings for one property. That invites a future Add under one name and a Del under the other. So I'm updating the call sites. The key point is symmetry: the Add and Del calls must use exactly the same two members. If they don't, OnCarEnereyChange stays registered after unbinding, or a removal silently misses. I'm leaving CurEndure and PHYATK alone here. Whether those members were also renamed still needs a check against the enum.

To verify, the project has to build first. Then bind the panel to a car and change current energy and max energy; each should trigger OnCarEnereyChange once. Unbind and change energy again; the handler should not fire. Rebinding should not produce duplicate calls either.